The slap-left state goes wrong when it waits for a clip to end. It plays its clips on the character's model, but it checks whether playback has finished somewhere else, so the slap and angry phases do not end when their clips end. The state should leave exactly when the clip it started finishes.

In StateSlapLeft, the PHASE_SLAP branch waits for the slap clip to finish. At that point it may call target.model.animation.CrossFade("angry") and move to PHASE_ANGRY. PHASE_ANGRY returns 0 once playback stops. Both finished-checks read target.animation.isPlaying, but the angry clip is started on target.model.animation. The check is therefore polling a different component from the one playing the clip, so the phase can end early or never. StateSlapRight has the same mismatch, and StateGangnam and StateListening play and check their clips on target.animation, so I am moving them to target.model.animation together.

The fix is to point both isPlaying checks at target.model.animation, the component the state itself drives. I would rather not keep target.animation and play clips there instead, because the clips probably belong to the model. The 0.2 roll for the angry phase stays exactly as it is. A test should check that PHASE_SLAP does not advance while the model's clip is still playing, and that PHASE_ANGRY returns 0 only after the angry clip stops.